Clearing the image selection in the label editor, by setting the selected image source to nothing, currently crashes with a null reference. Deselecting should work cleanly: no error, no size error left behind, and the label's existing image settings left as they are.

The setter for the selected image source reads `value.ImageWidth` and `value.ImageHeight` to decide whether to add the "Image too large" error. It then calls `SetProperty`, and when that reports a change it copies `value.ImagePath` into `Label.ImagePath` and the image width into `Width`. Every one of those reads assumes `value` exists, so assigning null, for example when a list selection is cleared, throws on the very first size check.

I'll guard the size comparison with a null check. A null selection then falls through to `RemoveError`, which is the right result because there is nothing oversized. I'll also require non-null alongside `SetProperty` succeeding before copying path and size. `SetProperty` still runs first, so the backing field takes the null and change notification fires, but the label keeps its previous image path and dimensions. I prefer this to returning early, because an early return would leave a stale size error in place and skip the notification. Tests should cover three things: setting null after an oversized image clears the error, setting null does not throw, and setting null leaves `Label.ImagePath` and `Width` unchanged.